The list type's indexed accessor has an unclear name, G39, which makes every lookup by index hard to read, including here in the segment filter. It should have a plain, descriptive name such as Get, used consistently by every caller.

In the segment filter, the code reads from the list with result.G39(0), result.G39(index - 1), result.G39(index) and offsets.G39(offsetIndex). It keeps the first point, then keeps each later point whose distance from the point before it exceeds minSegmentLength, adding a matching offset to foundOffsets when one exists. The logic is sound, but G39 tells a reader nothing, and it appears throughout the layout code: shape lookups, chain and cluster loops, and pair filtering. I want a straight rename to Get rather than an alias beside G39, because keeping both names would leave two ways to spell the same call.

The rename has to reach the accessor's definition, which still needs a look, and every call site in the other files. Otherwise the build breaks. The other unclear names, such as K3x, f3b and S3H, stay as they are for now, so the scope stays small. Behaviour must not change. A test of this filter should pin that the first point is always kept, that points within minSegmentLength of the previous point are dropped, and that foundOffsets is filled only when offsets is non-null and offsetIndex is in range.